In the marker pen cache, a stroke pen can end up stored in a different slot from the line pen it belongs to. When that happens, asking for the stroke pen returns a missing or stale pen. Each stroke pen should stay with its matching line pen, and lookups should return that pen.

Today GetLinePen searches downward from the cache index. When it finds a current slot whose LinePen is null, it creates the pen with CreateMarkerPen, but it passes entries[cacheIndex].StrokePen by reference. So the stroke pen is written into the starting slot rather than the matched slot, which may be a lower one such as slot 0. GetStrokePen then calls GetLinePen for that side effect and always reads entries[cacheIndex].StrokePen. Which value comes back depends on where the match happened: the slot being read can be null or hold a pen for other attributes. The stroke pen needs to live beside its line pen, so I pass ref entries[index].StrokePen.

Once the pen lives in the matched slot, GetStrokePen has to find that slot as well. I give it the same downward loop with IsPenCurrent and keep entries[cacheIndex] as the fallback. I don't keep writing into the starting slot and reading from there, because the two pens would then sit apart and be replaced separately. I update the doc comment to say "matching slot". A test should find a match below the cache index and check that the returned stroke pen comes from the same slot as the line pen, both on first creation and on a repeat call.